When the developer button on the social page opens the credits page, the page comes up without its credits text and without the scrolling. It should show the same scrolling credits that the settings menu shows. There should also be a test that covers this path.

CreditsController fills creditsLabel from "LABEL_CREDITS_CONTENT" in Init(). Probably Init also starts the text scrolling. The settings menu calls Init when it opens the page. When the social page's developerBtn shifts the menu to MenuContent.Credits, nothing calls Init, so the label stays unset. I could have the social button's handler call Init as well. A Start() that calls Init is simpler and covers any route into the page. I still need to check that the settings path is not hurt when Init runs twice, once from the menu and once from Start.

In the social tests I'll open the menu and go to Social1. Then I'll click developerBtn and wait until currentView is Credits. The test should check that the label's text equals the "LABEL_CREDITS_CONTENT" key, which is what the test's translation lookup returns. It should also check that after ten frames the label's local y is greater than before, which shows the text is scrolling. Finally it should assert there were no errors.